The "Kapanacak Yakıt Listesi" (fuel-to-close list) has two problems, and both event handlers that build it share them. If the fuel grid `btf` has no focused row, building the list throws an exception. When a note has several detail rows, each matching fuel row appears in the list once per detail row, and the total is inflated the same way. The list should not crash when no fuel is selected. In that case it should simply stay as it is. Each matching fuel row should be listed and counted exactly once, whatever the number of detail rows on the note.

Both handlers start the same way. They take the selected fuel from `btf.GetFocusedDataRow()` and immediately read `secilenrows["YakıtKodu"]` through `Convert.ToInt32`. With no focused row, `secilenrows` is null and that read throws. Next, each handler loops over `dt3`, the detail rows of the note. On every pass it sets `KapatanID` from the current row's `IrsaliyeID` and queries `YakitGirisDetaylari` by that ID and `SecilenYakitKodu`. It then appends each result row to `dt` and increments `i`. The existing comment notes that `dt3` is already filtered on `SecilenİrsaliyeID`. So `KapatanID` has the same value on every pass, and the query returns the same rows each time. A note with n detail rows therefore adds its matches n times, to both the list and the sum.

For the crash, I'll return early when `secilenrows` is null, so an empty selection leaves the list untouched rather than half-built. For the duplication, the smallest fix is to `break` after the first pass of the `dt3` loop, once `dt1` has been copied and cleared. I could hoist the query out of the loop or deduplicate `dt`. But breaking keeps the existing flow, where `KapatanID` still comes from `dt3`. It also keeps the first-pass behaviour exactly as today. If `dt3` is empty, the loop never runs, just as now, and the later `for (z < 3)` loop is unaffected.

Both handlers need the same two edits, and I'll update the comments so they no longer describe the old behaviour. A test should load a note with several detail rows and check that each matching fuel row appears once and the sum counts it once. It should also check that with nothing focused in `btf`, no exception is thrown and the list is not refreshed.